Two setup classes each decide on their own whether a .lnk file is one of our product's shortcuts: the taskbar legacy-name fix in TaskBarShortcut, and SetupScenarioBase's shortcut removal and renaming. They repeat the same existence-and-target check. There should be one shared definition, so the two can never disagree about which shortcuts belong to the product.

Right now TryFixLegacyShortcutNames checks inline that the legacy .lnk exists and that its WshShell target is inside the product folder, via SetupFileSystem.IsInProductFolder. SetupScenarioBase has a private IsProductShortcut that does the same thing against its FileSystem. Both use the same SetupFileSystem.IsInProductFolder prefix test. Still, each place repeats the File.Exists guard and the WshShell call, so a later tweak to one could miss the other. SetupFileSystem already owns the idea of "product folder", so that is where a shortcut check belongs. I'll make IsProductShortcut a public method there, which means SetupFileSystem needs the IWshRuntimeLibrary import. Then SetupScenarioBase's helper goes away and the taskbar code calls the shared method on a new SetupFileSystem(applicationName, brokerNameHash).

The behaviour stays the same. A missing file still returns false before WshShell reads the shortcut, and the path test stays case-insensitive and separator-anchored. A test should cover three cases: a shortcut targeting ProductFolderPath plus a separator counts as ours, a sibling folder whose name only starts with the product folder's name does not, and a nonexistent path returns false.